Timestamps in exported ARXML come out wrong when the app runs under some cultures. Under Thai regional settings, for example, a DOC-REVISION's T attribute and DATE element are written in the local calendar and conventions instead of the interchange format. Files must be written the same way on every machine, so other tools and our own reader can load them, whatever the user's culture.

Every writer that emits a DATE element or a T attribute calls ToString("yyyy-MM-dd'T'HH:mm:sszzz") with no format provider, so the current culture is used. That matters in two ways. The culture's calendar decides the year: th-TH uses the Thai Buddhist calendar, so 2024 would probably come out as a different year. The ':' in a custom format is also the culture's time separator, not a literal. The code comments describe the intended form, e.g. 2024-03-05T14:30:00+01:00, and that is what the readers expect. So the output is only right by accident on machines with Gregorian, colon-separated cultures.

I'll keep the exact format string and pass CultureInfo.InvariantCulture at every site. The sites are spread across the DomainModel and Entities.AUTOSAR403 writers: admin data, doc revisions, the text and block documentation elements, life cycles, and the T attribute in the general templates. I could switch to the round-trip "o" format or XmlConvert, but that would add fractional seconds and change the files we produce, so I'm not doing that. Offsets still come from the machine's local time zone.

The test switches CurrentCulture to th-TH and restores it in a finally block. It loads packages with a T attribute and a DATE element, writes them out, and parses both values with the invariant culture. Both must equal 2024-03-05 14:30 UTC.